Two things go wrong in events. Pressing the weapon selector's next button picks the following weapon but hides every other item in the list, so the player can no longer tap a different weapon, and the slider does not scroll to the new choice. The choice should move along the list: the slider scrolls to it, it alone is highlighted, and every item stays visible and tappable. Separately, a championship event whose course cannot be found should still finish setting up, so that Go starts the run without a course.

In WeaponSelector, the loop that applies the current weapon index calls ActivateItem on the item at currentWeaponIndex and calls SetActive(false) on every other item. When NextButton moves the index, the rest of the list disappears, so tapping MachineGun afterwards does nothing. Nothing in that loop tells sliderMenu about the new item, so the slider stays where it was. I want to keep the items alive and only mark the choice. The current item gets Highlight(true) and is passed to sliderMenu.ClickedOnItem so the slider scrolls to it. Every other item gets Highlight(false) instead of being disabled. Re-enabling the hidden items somewhere later would be the other route, but it would keep the flicker and still leave the highlight state wrong.

For the missing course, the event set-up probably stops when the named course is not found, so Go never starts the run. I still need to read the set-up code that looks up the course. It should leave EventController.instance.course null and carry on with the rest.

The tests go in EventTests. In the weapon test I collect the WeaponSelectItem objects before calling NextButton, because FindObjectsOfType returns only active objects and would hide the bug. After NextButton I check that the screen reads "-SHOTGUN-", that all the collected items are still active, and that only Shotgun has an icon scale above 1.2. Then I tap MachineGun and check that its name shows. In the course test I set the first Athens event's course to "NoSuchCourse", start the decathlon with the intro off, press Go, and check that course is null and the athlete has moved past x 1. The weapon test needs System.Linq.